In the pause panel's button handler, the clicked button's tag is first copied into a separate local variable, and every branch then compares that copy instead of the tag itself. The copy adds nothing and makes the handler slightly harder to read. Please tidy this so the branches compare the tag directly. Continue, sound, music and return must behave exactly as they do today.

The handler in Pause receives an int tag, plays the click sound if m_SoundOn is 1, and then assigns the tag to a local curtag. The if/else-if chain compares curtag against m_ContinueTag, m_SoundTag, m_MusicTag and m_RetureTag. Nothing between that assignment and the comparisons writes to tag or curtag, so the local is just a second name for the same value. It probably suggests the tag might change partway through, which it does not. I want to drop curtag and compare tag in each branch.

The only risk is shadowing. Inside a MonoBehaviour, an unqualified `tag` could mean the inherited string property. Since the parameter is named tag, it takes precedence, and comparing it with the int tag fields still compiles and picks the same branch. The odd spelling m_RetureTag stays as it is, because renaming it is outside this tidy-up. No other file needs to change. A test should press each of the four buttons and confirm the same effects as before. Continue clears isPause and g_ShowOther and destroys the panel. Sound and music toggle their flags, swap the button textures and save Key_90 and Key_91. Return sets g_isTimeUp. A tag that matches none of the four should still only play the click sound.